The editor panel for a selected entity's name, localized name and labels still types its entities as Animation2.Entity. The selection manager now hands out Core.Entity, so the panel no longer matches what it receives. It should work with the Core entity type throughout: the three edit callbacks and LoadNameAndLabels. That keeps it consistent with the sibling Transform panels moving the same way, and lets the editor build against the current selection API.

Right now each of the three setOnValueChangeDelegate handlers (name, localized name, labels) stores SelectionManager.GetSingleSelected() in a local typed Animation2.Entity. LoadNameAndLabels also takes an Animation2.Entity parameter. SelectionManager is being retyped so that its selection list and getters such as GetSingleSelected, GetSelectedList and CanSelect work in Core.Entity. These locals and the parameter therefore have to move to Core.Entity too. Otherwise the assignments no longer line up with what GetSingleSelected returns. I spell it out as Core.Entity at each use rather than relying on an unqualified name, because Entity is ambiguous while both namespaces are in scope. I also add a using alias, Entity = Core.Entity, inside App.Editor.Transform. That makes any bare Entity in the file resolve to the Core type, which matches the sibling panels in this namespace that are getting the same alias.

Behaviour should not change. The handlers still write only when exactly one entity is selected. With no selection they skip the write but still mark the level dirty. LoadNameAndLabels keeps its contract of clearing the fields when there is no BlackboardComponent. Callers of LoadNameAndLabels elsewhere probably pass the selection result and still need a look so they pass Core.Entity. A test should select one entity, edit each field, and check that its BlackboardComponent is updated. It should also check that with zero or several selected, nothing is written.